When flushing a session fails at the end of a web request, the error should still reach the caller. Every session opened during that request, including the one that failed, should also end up closed. Otherwise a single bad flush leaves connections open for good.

The end-of-request handling in `RequestApplication.EndRequest` probably walks the sessions the provider opened for the request, flushing and closing each one in turn. If one flush throws, the rest of that work is skipped. The failing session stays open, and so does any other session handed out for a different model, such as one for `UnconfiguredModel`. I want every session closed in a `finally`, whatever happens during the flush. The first failure should then be rethrown. Simply swallowing the exception would also close everything, but then the caller would never learn that the request's changes were not saved.

To force a real failure, the test saves a `Note` and then changes its `Id`. Flushing then fails with a `HibernateException` because the identifier was altered. The test should check three things: `EndRequest` surfaces a `HibernateException`, the failing session is closed, and the untouched session for the other model is closed too.